In ArchiveService.Walk, the archive format is worked out from the path twice: once to pick the branch and again inside the TAR/TAR.GZ branch to decide on gzip decompression. The format should be worked out once per call and reused, so both decisions agree and the logic is easier to follow.

Walk switches on FormatOf(path) to choose between ZIP and the TAR family. Inside the TAR/TAR.GZ case it calls FormatOf(path) again to decide whether to wrap the file stream in a GZipStream. So the same classification runs twice for one archive. If FormatOf does any real work, or its answer ever changes, the branch taken and the stream wrapping could disagree. I want one read of the format. I will store it in a local before the switch and compare that local to "TAR" when building the data stream. That is simpler than adding separate TAR and TAR.GZ cases with duplicated reader code. The ZIP branch and the rest of the switch stay the same.

A similar cleanup fits in MainWindow.CompressAsync. There, emailProtection && _status.IsApprovalActive is computed twice, once for the dialog and once for the final branch, so I will pull it into a local as well. Tests should check that a plain .tar is read without decompression and that a .tar.gz is still decompressed.